After the guild dungeon's boss mobs are cleared and the player is back in the dungeon screen, its progress bar label does not show the dungeon's real progress. It should show the boss's progress mark, read from the boss's progress setting. The guild test should check this, so the screen stays correct.

The guild test already fights level 101, waits to get back to the guild dungeon, checks that level 102 (the boss) is Free, and checks that every mob on 101 has zero hp. It never looks at the progress label under GuildLevelWindow/UIPrg_Progress/Lbl_Content. That label is probably filled from the dungeon's progress value in the server's reply. Reaching the boss should put progress at RefGuildDungeon's BossProgress, 7500, which the screen shows as a fraction of 10000. I think the fake server does not yet send that value, so the label is stale.

The assertion should compare the label text with string.Format("{0:P2}", 0.75f). That builds the expected text the same way the game probably formats it, so culture and decimal places match and I am not hard-coding "75.00%". The server side then has to set the dungeon's progress from the boss mark once the boss is free. The test should pin the exact label text after the return to the dungeon screen.